The parameter panel is too narrow for its content. Its rows, with the AV toggle, the escape toggle and the + buttons, run past the right edge of the window and get clipped, so those controls are cut off or cannot be reached. The window should be wide enough to show every row in full.

In Init the parameter window is placed inside the EP area at ex, ey and given a fixed Rect 16 bs wide by 24 bs tall. The panel's rows, however, reach 19 bs: the AV toggle, the escape toggle and the + buttons sit at that offset. So the last column lies outside the 16 bs window and is clipped. The cause is just the width constant; the layout of the rows is fine.

I could pull the controls inward instead, but that changes the look of every row and squeezes the labels. Widening the Rect to 20 bs leaves 1 bs beyond the rightmost control, keeps the same origin and height, and touches nothing else. The other windows in the EP area (paPESuRect, paPEScRect, paABLcRect) keep their sizes. I still need to check that a 20 bs window at ex = 2·sp fits on the narrowest screen. A check should confirm that paramRect.width is at least the right edge of the widest row.